The vaccine name editor opens a fresh Ehr_VcEntities context each time it checks for a duplicate name or saves a vaccine, and never releases it. The vaccine list screen does the same when it loads, deletes or reorders rows. During a long session these undisposed contexts and their database connections build up until garbage collection happens to reclaim them. Every context should be released as soon as its one operation is done, including on early returns and when an error is reported. Duplicate checks, inserts, updates, ordering and error messages should behave exactly as they do now.

The duplicate-name check builds an Ehr_VcEntities from the EF connection string. It then queries mileRelList for a row with the same _VaccineType and the trimmed txtVacName text. If a row with a non-empty name is found, it shows "The vaccine name already exist!" and returns false. Otherwise it returns true. The save method builds another context. On update, it looks up the row by the original _VaccineName, copies that row's fields into a new mileRelList along with the edited name, CVX, NDC and procedure code, deletes the old row, adds the new one and saves. On insert, it gives the row a new Guid and sets OrderNo to one more than the current maximum for the type, or 1 when there is none. Neither path ever disposes the context. It stays alive, holding its ObjectStateManager and possibly its connection, until the finalizer gets to it.

The cause is simple: the contexts are local variables that are created and then dropped. The fix is to scope each context to the work that uses it. I'll wrap each one in a using block that covers the whole body inside the existing try. That way the context is disposed on every exit. This includes the early return false after the message box, the return true, the normal end of the save, and any exception, because disposal runs before the outer catch shows the error. I considered a try/finally with an explicit Dispose, but using does the same thing with less noise. I also considered keeping one context as a field on the window and reusing it. I'm rejecting that: a long-lived context keeps tracking every entity it has seen, serves stale state after other screens change the table, and would still need its own disposal when the window closes. A context per operation fits how this code already works.

I want the logic itself to stay exactly as it is. The queries, the field copying, the DeleteObject/AddObject pair and the Max-based OrderNo calculation all move inside the block unchanged, while the catch handlers stay outside it. Only the indentation changes. In the duplicate check, the message box is now shown while the context is still open. The query has already finished by then, so that's harmless, and keeping the method's structure is simpler than splitting it.

One edge case is entities used after their context is gone. In this file nothing leaves the block: the update path uses talriraEhr_VaccineName only inside it, and the new row is saved before disposal. The list screen needs the same treatment in its load, delete and reorder handlers. There, the load materializes rows with ToList before binding them to grdXrxvcList, so the grid gets plain objects. Later code that touches navigation properties on those rows after disposal would fail, though. mileRelList probably has none, but that's worth a check. The delete handler matches rows by RecNo in a fresh context rather than reusing the grid objects, so it stays correct.

Anything else in the project that creates Ehr_VcEntities without disposing it needs the same look. This change covers the two mileRel screens.

Tests should pin down that behaviour is unchanged and that disposal happens. A duplicate name for the same type returns false and shows the message, and a new name returns true. An insert into an empty type gets OrderNo 1, and an insert into a type whose highest OrderNo is 4 gets 5. An update replaces the row while keeping its RecNo and OrderNo. Repeating these operations many times should not leave open connections behind.